When a comment is saved from the map viewer, the PDF-data update refers to the comment column and the PDF id column by bare numbers (6 and 1). Those numbers are opaque and silently go wrong if the table layout changes. The update should name these columns through the table's own column definitions.

After the map viewer dialog closes, the current code opens a Tables.PdfDataCommon and calls Update with two dictionaries. The first sets key 6 to the comment from Database.Helper.GetStringValue(dlgMapViewer.Comment). The second filters on key 1 equal to wfc.PdfId. If the call returns more than zero, the A200-specific handling follows. The literals 6 and 1 say nothing about which columns they are. If columns are reordered or inserted, this call would update or filter the wrong field with no compile error.

I'll replace the literals with casts of the table's COLUMNS enum members, COMMENT and PDFID. I still need to check that those members exist and equal 6 and 1, so that behaviour stays the same. I'm keeping the dictionary-based Update signature and changing nothing else. A test should confirm that saving a comment still writes only the comment field of the row matching the PdfId, and that the update count still gates the A200 branch.